Deleting a work type share or a work type exception share by its ID does not work reliably. The delete statement does not run as a plain SQL statement, and a second delete on the same object can fail because of parameters left over from earlier calls. Separately, the batch method that runs its script against the current connection's database fails if no connection has been opened yet. These deletes and the batch should work on their own, in any order.

DeleteWorkTypeShare and DeleteWorkTypeExceptionShare add @ID to the shared Parameters collection and pass a literal DELETE statement to ExecuteNonQuery. That helper is probably built around stored procedure names, so the text is likely sent with the wrong command type. Parameters is also never cleared first, so anything left from an earlier call, including the @ID from a previous delete, goes along with it. I want a small private helper beside the other command helpers. It calls ConnectToDB, creates the command with CommandType.Text and _workflowTimeout, adds the parameters and returns the ExecuteNonQuery result. I am not changing ExecuteNonQuery itself, because other callers probably depend on how it behaves now. Both delete methods also need to clear Parameters before adding @ID.

The batch method further down passes this._connection.Database to ExecuteSQLCommand. If nothing has connected yet, _connection is null and that access throws. I only call ConnectToDB when _connection is null. The comment there says the USE in UseDB runs before ConnectToDB replaces the connection, so reconnecting every time could change which database is read, and I don't want that. Tests should check three things. Two deletes in a row on the same instance both remove their rows. A delete on a fresh instance works. The batch method runs on an instance that has never connected without a null reference error.